The DatabaseManager class no longer builds. Its dispatch code starts coroutines that are not defined anywhere: emeralds, inventory, dragon skins, market and minigame notification IDs, dragon lives, graveyard loading, sick status, profile counters and daily task progress and status. The opponent-loading path also calls a loader under a name that no longer matches. Some static fields appear to clash with, or duplicate, declarations kept elsewhere in the partial class. The game should compile and run again. Each request flag should be cleared once it has been handled, so requests do not fire again on every frame.

Right now the Update-side dispatch in DatabaseManager reads a set of static request flags and starts the matching coroutine for each one. Some of those coroutines no longer exist: UpdateUserEmeralds, UpdateUserInventory, UpdateDragonNewSkin, the market and minigame notification ID loaders, UpdateDragonLives, LoadDragonOnGraveyard, UpdateSickStatus, IncrementUserProfileAmount, UpdateDailyTaskProgress and UpdateDailyTaskStatus. When loadAllDragonsInfo is handled, both the forceToLoadOpponents branch and the branch taken when DataStorage.dragonsSimilarStageDatabaseID.Count is below 5 call LoadAllDragonsWithSameStageMinigame. That loader now probably goes by LoadAllDragonStatsForMinigames in another part of the partial class.

Other parts of the partial class are already replacing their server calls with stubs that clear their own flag and stop, for example ClaimMarketOffer and SaveDragonEggInitialData. The missing coroutines here should follow the same pattern. Each one clears its flag first, so the dispatcher cannot start it again on the next frame, and then waits until the end of the current frame. Writing real request logic for each is outside this task. An empty method that leaves its flag set would be worse, because the dispatcher would likely start a new coroutine every frame for as long as the flag stays true. Both LoadMarketNotificationIds and LoadMarketNotificationsIds are needed, each with its own flag. The two names look like they may have arisen by accident, but if both are referenced, merging them would just move the compile error somewhere else.

The static treeIDsToSave list can go. The tree state now lives in TreePlantManager, and I need to confirm that nothing still reads the old list. updateDragonValuesFromGraveyardResponse most likely clashes with a declaration in another partial file, so I'll remove it here and check that exactly one declaration is left. Every flag the new stubs clear, such as updateEmeralds, saveDragonNewSkin, loadMinigamesNotificationsIds and incrementUserProfileAmount, has to be declared somewhere in the partial class. I'll check each one, because the stubs will not compile otherwise.

One edge case is any caller that waits on a response flag. updateDailyTaskProgressResponse sits next to updateDailyTaskProgress, and the stubs never set it. Any UI or logic that waits for that response, or for the results of the graveyard or notification loaders, will keep waiting. I'll note those call sites for follow-up and will not treat this as finished behaviour. The opponent reload still returns early when forceToLoadOpponents is set, and that branch should stay as it is. Only the name of the method it calls changes.

For testing, the main check is that the project compiles with no missing-method or duplicate-member errors. Beyond that, a play-mode test can set each request flag, let one frame pass, and assert that the flag is false and that the dispatcher starts the coroutine only once. Setting loadAllDragonsInfo with forceToLoadOpponents true should start the renamed loader, and so should the case where fewer than five similar-stage dragon IDs are stored.